For extended position message 0xde (temperature sensors), the console/text parser disagrees with the binary/TCP parser. The binary form yields four sensor ID/temperature pairs, but the text form keeps only three and drops the fourth sensor. It also refuses a record that has exactly the fields four sensors need. Both transports should decode the same four sensors, so a message reads identically over either one.

Right now the text path decodes bodyData as a Unicode string and splits it on commas. It only proceeds when dataattlist.Count exceeds ExtDataUnicodeStringBegOffset + 8, which is 23. It then allocates three SU1_ExtPositionMsg_TemperatureSensor entries and reads ID,temperature pairs starting at field 15. The fourth pair at fields 21 and 22 is never read, even though the guard is already demanding more fields than three pairs use. The binary form carries four sensors, so the text form is really dropping data, not describing a different layout. The test reflects this: its text input is padded with 0,0,0 and the console result is special-cased to "1,25,2,30,3,10".

I'll make the text path read four pairs across fields 15..22 into a four-element array. I'll tighten the guard to Count > 15 + 7, so exactly 23 fields is the minimum. I'm not keeping the extra margin of + 8: it would reject a record that ends right after the fourth temperature. In the test, the 0xde text input becomes ",1,25,2,30,3,10,4,11" and the special case goes away. The test then checks that console and TCP both produce "1,25,2,30,3,10,4,11". That pins the fourth sensor and the minimal field count together.